The web work order attachments control can't download a file: it calls Attachment_GetFile on the service proxy to fetch a work order attachment's bytes by its GUID, but the client proxy has no such method. Users need to download attachments from the web page.

The client proxy in DranoTro.Components.Services.Server wraps the server's SOAP RPC methods one region at a time. For attachments it has Attachment_RetrieveData, which takes a full attachment. It has nothing that takes a GUID alone. The web control ctrlWorkOrderAttachments only holds Attachment objects and calls dtMain.CurrentService.Attachment_GetFile(Attachment_GUID). On the server, I am adding an Attachment_GetFile function that resolves the GUID as a WorkOrder attachment and returns the RetrieveData bytes. The proxy needs a matching method, or the call does not compile.

I follow the existing pattern exactly. The method gets a SoapRpcMethodAttribute whose action and namespaces match its siblings, returns Byte() marked as the "return" element, calls Me.Invoke with the GUID, and casts results(0). I place it in its own region next to Attachment_RetrieveData. Returning the raw Byte() rather than an attachment object fits the control, which checks the buffer for Nothing before writing the response. A test should confirm that a known work order attachment GUID round-trips the same bytes. It should also check what a missing GUID gives back, since the control treats Nothing as failure.